The per-second console dump of on-screen UI text also lists Text objects that are active and enabled but fully transparent, either through their own colour or because a CanvasGroup above them is faded out. This misrepresents what a player actually sees. The output should only include text that is visible.

Right now, each simulated second, Program runs the engine and collects every Text found by FindObjectsOfType. It keeps the ones that are isActiveAndEnabled and have non-empty text, then prints name and content with a timestamp. Fades are usually done through alpha, either on the Text colour or on a CanvasGroup. In that case the component stays active and enabled, so hidden text still appears in the log. That is the cause of the misleading output.

I'll add a visibility helper to the Where filter. It returns false when the text colour's alpha is at or below zero. It also walks up the transform parents and returns false if any CanvasGroup on the way has alpha at or below zero. Checking only the nearest group would miss an outer group that is faded out.

I'll treat any alpha above zero as shown, since a partly faded text is still seen. This deliberately ignores CanvasGroup.ignoreParentGroups, clipping and off-screen placement.

A test should pin down three cases:
- a Text with alpha 0 is dropped;
- a Text under a nested CanvasGroup whose outer alpha is 0 is dropped;
- a partly transparent Text still prints.